When an upload from a scale reads its data but that data cannot be written to the database (for example, the target table is missing), the task still looks as if it succeeded and no error appears. Such an upload should end failed and show the database error, so users can tell that nothing was stored.

Today the save routines wrap their work in a transaction. On any exception they roll back and then swallow it, so the caller never learns the write failed. The completion path in the socket task sets e.Status from the transfer result and then calls OnComplete, which is where the data read from the scale gets stored. A storage failure therefore leaves the task at dtoOK. I want each save catch to rethrow after RollbackTransaction. Around OnComplete I want to catch the exception, set dtoFail with ErrorId -1 and the base exception's message, and raise OnError so the task list shows it. Rollback has to stay, so the database is not left half-written.

One knock-on effect: a PLU name with an apostrophe probably broke its insert before and the error was swallowed. With rethrow it would start failing uploads, so QuotedStr must double single quotes. A separate test covers that. This test drops TotalReport, writes a TotalRe.txt, and uploads the total report through the menu. It should pin down that the task row ends "dtoFail" and that its error text names TotalReport.